Granting or changing a user's role in SharePoint can fail silently. Several operations in this file catch every exception and discard it, so callers see success even when the add or update never happened. Failures while adding or updating should reach the caller so problems surface. A failure while binding the role definition may still be ignored.

Today the role-grant code wraps the RoleDefinitionBindings.Add call, and the later add and update calls, each in its own try with an empty catch. The comment there even says the method returns normally whether or not the grant took effect. The same empty catch blocks appear in several other methods further down the file. The result is that a failed add or update leaves the caller believing the permission change worked.

I keep the empty catch around the binding step, as the new comment describes, and put a bare throw into the other empty catch blocks. A bare throw keeps the original stack trace. I don't remove the try blocks or rethrow as a new exception, because that would change the structure or the exception type more than this needs. Callers that relied on silent success probably need a look now, since exceptions will propagate. A test should force the add or update to fail and assert that the exception reaches the caller, while a binding failure is still swallowed.